Several member names in the ElvaVia UI code are misleading or misspelled. SetHeaderWidths sets the column header height, not a width. SetColumnWidths names its width string "columnNames". Others include ThumpColor, isCrated and toogle. Rename them so they say what they mean and are spelled correctly, keeping behaviour the same, so readers stop being misled.

In this table class, SetColumnWidths takes a caret-separated string and splits it. It walks dataGridView.Columns and assigns each column's Width from the matching entry. Its parameter and local are still called columnNames and splitNames, which look copied from the column-name setter above it. SetHeaderWidths only assigns ColumnHeadersHeight, so its name contradicts what it does. I rename the parameter and local to columnWidths and splitWidths and the method to SetHeaderHeight. I rename rather than add a correctly named wrapper, because keeping the wrong name around would keep the confusion. Behaviour stays the same, including the index running past the split array if fewer widths than columns are given. That is out of scope here.

Because this is a public rename, every caller has to change. The screen-drawing code calls SetHeaderWidths(40), and that call becomes SetHeaderHeight(40). The same pass fixes ThumpColor→ThumbColor on the slider, isCrated→IsCreated on graphs and toogle→toggle in ToggleSwitch. Their definitions in other files need matching renames. A build that compiles cleanly is the main check. A simple test that calls SetHeaderHeight and reads back ColumnHeadersHeight would pin the behaviour.